The built city scene has the city's top bar, but the world view has none. When a player switches to the world map, no bar comes up to show their oil, electricity and uranium. So nothing checks that the amounts the server sends are drawn there, and the world-side top-bar code never runs. The scene should also carry the world's top bar under the main UI, alongside the city's. Switching into the world should then bring up a working bar with all three resources and the pirate search button, and switching back should hide it again.

Today BuildCity creates the main UI under "UI Root/UICamera" and fills in its time queues, the march queue, the login reward button and the city's top bar. That last part comes from TopCity, built under main.TopCityUI. Nothing is built under main.TopWorldUI. So when WorldUIMain switches to the world view, WorldTop.Instance probably never appears, and a test of the world's resources has nothing to look at.

I'll add a sibling of TopCity that builds a WorldTop under main.TopWorldUI, with the fields it reads. Those are OilObj with MyOil, ElectricObj with MyElectricity, and UraniumObj with MyUrainum. That last field name is odd, but it is the field the component exposes, so I wire it exactly as spelled. I also need FindPirateBtn, a PirateFindBtn with its Finger and Effect children. I build these with Build.Hidden, because the button stays hidden until it is unlocked. Starting it active would show a button the player can't use yet. Like TopCity, the builder ends with Build.Serialized on the top object, and the call sits right after TopCity(main.TopCityUI). I'd rather keep a separate method than fold world fields into TopCity. They are different components on different parents, and the city bar's uranium labels (MyUranium, UraniumUpdateLab) differ from the world's. Sharing code would blur that.

Some things still need a look. WorldTop.Instance is probably only set once the component starts in the world view, so the bar has to sit where WorldUIMain activates it on scene change. I also want to confirm that WorldTop doesn't dereference other fields I leave unset, such as effect anchors for the resources. The comment over BuildCity should name the world's top bar too.

A test should log in and switch into the world with WorldUIMain.Instance.OnSceneChange(), then wait for WorldTop.Instance to be active in the hierarchy. It then waits for the server to push new oil, so that GetLocalStone changes. After that it checks that MyOil, MyElectricity and MyUrainum match GameCoinUtil.CoinFormat of the stone, wood and silver amounts. Finally it switches back and asserts that isInWorld is false and the world bar is inactive. That pins down both the redraw from server data and the bar hiding on the way out.